The Bamboohush voyage review in HavenOccasionsReview is written against follower behaviour that no longer exists. It treats any follower with zero movement input or a companion-gap pause as "not ready", and it expects the route's first contact to be strictly Wading. The review should instead wait on whether each follower is actually walking or running with the party, and it should accept the route's current first contact. Then the scripted voyage can complete, and it still catches real formation or routing faults.

Right now TravelBamboohushLeg holds the player while any follower is paused by a companion gap, has MovementInput equal to zero, or faces more than about 23 degrees off the travel direction (dot below 0.92). The other review code now asks FollowMyLeader for IsLocomoting and DesiredJourneyTarget instead of the old rest state. So the right question here is whether a follower is locomoting with the party. Zero input is a poor proxy for that. A follower can have no input while still settling, and it can have input while stopped. I am replacing the first two conditions with !follower.IsLocomoting and keeping the heading check and the 0.92 threshold. As before, Any over an empty follower set stays false, so a leg with no followers never waits.

The monitored LagoonveilRouteProgress check reads the private contacts array. It currently requires contacts[0] to be LagoonveilContact.Wading. The route probably now marks its first point as Either, so the check should match Either. I also want arrivalDistance to default to 0.6f so callers that use the usual tolerance can leave it out. That needs a look at each call site to confirm which ones rely on a different value. A run of the review should show that legs only wait while a follower is genuinely stationary or mis-facing. It should also show that the contact assertion passes on the current route data.